This cell-style helper module is written against an older NPOI API: it uses upper-case enum members such as FillPatternType.THIN_VERT_BANDS and BorderStyle.THIN, and it calls GetIndex() on HSSFColor. Against the NPOI version the project now builds with, those names no longer resolve, so the module does not compile. Member list and report exports that style their Excel cells go through this code. It should build again and keep producing the same styles: solid banded fills, the given fore and back colours, and thin borders on all four sides.

Today the first style helper sets the fore and back fill colours to the same index. Between setting the two, it applies a thin vertical band pattern, so the cell reads as one solid colour, as its comment says. CreateCellStyle takes a FillPatternType and casts the foreground and background colour objects to HSSFColor, reading GetIndex() from each. It then sets all four borders to BorderStyle.THIN. In the newer NPOI these are renamed. The fill enum is FillPattern with Pascal-case members, so THIN_VERT_BANDS becomes ThinVerticalBands. HSSFColor exposes its palette index as the Indexed property, and the border members are Pascal-case too, so THIN becomes Thin.

I will only rename and keep the behaviour. The null checks on colour and font stay, as do the alignment assignments and the same-index trick for a solid fill. I could wrap the library behind my own enum to shield against the next upgrade. But the public signature already exposes NPOI types such as HorizontalAlignment and VerticalAlignment, so switching the parameter from FillPatternType to FillPattern is the consistent choice. That parameter change is a signature change, so every caller that passes a FillPatternType value has to be updated too; I still need to search for those. Any other use of the old enum names or GetIndex() elsewhere in the project probably needs the same treatment.

A test should build a style through CreateCellStyle using HSSFColor instances and a font from an HSSFWorkbook. It should check that the fill colours equal the colours' Indexed values and that each border is Thin. It should also check that null colour and font arguments leave the defaults alone. For the banded helper, the test should confirm that the pattern is ThinVerticalBands and that the fore and back indices match.